The field that holds the sensor control for the transponder currently being handled is named as if it were "temporal" or temporary. In fact it holds the control of the transponder found most recently. It stays set across the whole read cycle: calibration responses, sensor value decoding, the T201 LED command and the found-highlight animation all use it. The name and its doc comment ("Supports temporal Control if available") mislead anyone reading the scan and decode code. Please give the field and its comment a name that says what it holds, with no change in behaviour.

The class keeps one Control4Var field, m_temporalControl. It is declared with the comment "Supports temporal Control if available". When a transponder is found, the handler fills it in one of two ways. It calls findCustomControl_UHF when a DIN UID is present, or findCustomControl_HF otherwise. If neither finds a match, it creates a new Control4Var on the dispatcher, configures it as T4xx or T2xx, and adds it to panelScroll. From then on the field drives everything for that cycle. It chooses which calibration commands to queue from TELID_HF_BytesCodes or TELID_UHF_ProductInfo. It receives the calibration objects in the response handlers ("get TELID 241 calibration", "get TELID 243 calibration", the D8101A and weight module cases). It supplies code bytes to the sensor decoding routines and receives AddNewValues. It also provides T201_LED_State for the LED command, including the rewrite in m_RFIDReader_PreCommandExecute.

So "temporal" says nothing useful, and probably stands for "temporary". The object is not temporary. It is a long-lived control that stays in the panel and is reused on later scans. The field is simply the pointer to whichever transponder was found last. That is exactly what the decoding code depends on when it reads TELID_HF_BytesCodes to interpret raw sensor bytes. The name is the problem, and a reader of the calibration or decode paths cannot tell that the field is tied to the most recent find.

I'll rename it to m_lastFoundControl and reword the summary to "Control of the transponder found last, if available". I considered passing the control down as a parameter to each decode and calibration routine instead of renaming. That would be a real refactor, though. The response handlers arrive through reader events keyed by command name, and they have no natural way to receive the control. The field is shared state on purpose, across asynchronous command responses. The request is only about naming, so I'll keep the structure and change the identifier everywhere.

The rename has to reach every use of the field. That means the declaration, the PreCommandExecute hook, the command-response switch, the found-transponder handler with its dispatcher lambdas, the sensor decoding routines in the other files, the found-LED animation, and the FoundValue dispatch into AddNewValues. Since it is a private field, the compiler will flag any reference I miss. I should still search for the old name in comments and trace strings so nothing stale remains. Nothing else changes: the null checks, the D8101A validity check, the 0x28/0x10 unsupported branch and the T201 0x20/0x05 condition all keep their exact logic.

Edge cases come only from behaviour that must stay the same. The field can be null when a calibration response arrives, and the guarded assignments must stay guarded. The decoding routines dereference the field without a null check, and they assume a transponder was found first. I'm not touching that. The dispatcher lambdas assign the field on the UI thread and read it right after, and that ordering stays as it is.

For testing, the build succeeding is the main guard. On top of that, a scan with a known HF tag and a known UHF tag should still show the highlight animation, read calibration once, decode values into the same panel entry, and keep the T201 LED state in sync. That pins down that the rename altered no behaviour.